The BAL repository code still reaches some shared helpers through a `Common.` prefix, for example `Common.BalCommonUtility` and `Common.OperationStatusTypes`. That prefix no longer fits how those helpers are reached, and nearby code in the same files already uses the unqualified form. The BAL project should build cleanly and consistently. Every helper reference should resolve the same way. Behaviour must not change: HTML config-parameter replacement, the linked work item queries, review saving and fault status codes should all work exactly as they do today.

In this repository file, four call sites still go through `Common.BalCommonUtility`, calling three methods. The first is `ReplaceConfigParamsInHtml`, used when an Html display property has a non-empty value and config param pairs exist. The second is `GetQueryStringToFetchLinksInfo`, on the live path. The third is `GetQueryStringToFetchWorkItems`, which appears on the live path and again in the non-live branch after the ids are de-duplicated and sorted. Yet the same method already uses `OperationStatusTypes.Success` with no qualifier. So the needed namespace is probably already imported, and the `Common.` prefix is a leftover that no longer resolves, or at best resolves unevenly, now that the shared BAL types are being consolidated.

I will drop the prefix at these call sites rather than add an alias named `Common` to keep the old spelling alive. An alias would leave two ways to name the same helper, and the other BAL files in this same cleanup drop `Common.` from `OperationStatusTypes` as well. Where `BalCommonUtility` actually lives should still get a look: it has to be reachable from `torneTo.BAL.Repositories`, either because it sits in an enclosing namespace or through an existing using. The related cleanup elsewhere also changes `ExceptionDetails.Status` assignments to take `(int)WAStatusCode...`. That suggests `Status` is, or is becoming, an int, so every assignment site needs the cast.

The work is at compile level only. Arguments and control flow stay the same, including the null and empty guards around the Html replacement and the `IsLive` branching. The main check is that the project builds with no ambiguous or missing references. A test should then pin down behaviour. Html property values should still have config params replaced. The link-info and work-item query strings built for a given element id and filter should be unchanged. Fault responses should still carry the same numeric status values.